The request a following client sends when it knocks a civilian now carries two more values than it used to, and this knockback site still sends the old shape. It should send neutral values for the new fields, so this hit is treated exactly as before.

Right now, when this knockback hits a civilian, it launches the local ragdoll. If we are following (SwingNet.Following) and the civilian's id is in 0..239, it also sets cv.netOwnT to 1.6 and calls SwingNet.CivHitAsk. That call passes the id, the direction (dx/dist, dz/dist), a force of Mathf.Min(dist * 3.4f, 210f), SwingRagConfig.Up, and two false flags. CivHitAsk now takes two further trailing parameters, so this call has to state them. The cleanest choice is -1, which I read as "no index/source", and false for the new flag, since this hit has neither.

I pass them explicitly rather than leaning on optional defaults. That way every caller says what it means, and a later caller cannot silently inherit the wrong value. I still need to check that the receiving side treats -1 as absent and never indexes with it. Other CivHitAsk call sites need the same update.

A test should pin down that a follower's hit on an id below 240 still sends the same direction, force and lift, with -1 and false in the new slots. It should also check that ids of 240 or more, or negative ids, send nothing.